The hexColor helper in FadeScript builds a temporary Vector4 only to return it right away, and the script reaches its GameObject through a redundant `this.` qualifier in several places. GroundAndSky's hexColor has the same temporary. This is small noise that makes routine code look less idiomatic. The tidy-up should change no behaviour: same colours, same activation and deactivation of the fade object.

Today hexColor in FadeScript assigns a new Vector4 of the four components divided by 255f to a local `c` and then returns it. The local adds nothing, so returning the constructed vector directly is equivalent. GroundAndSky has the same shape with a local called `hex`, so I'll apply the same edit there for consistency. Its divisions by 255 stay exactly as they are, because the parameters are floats. Separately, FadeScript calls `this.gameObject.SetActive(...)` in the fadedIn/not-fadedIn branches of its setup, in the branch where it turns the fade on, and at the end of the fade-out before `hints_close()`. Inside a MonoBehaviour, `gameObject` already resolves to the component's own property, and no local or parameter in these methods appears to shadow it. Dropping `this.` is purely cosmetic.

I'm keeping this strictly mechanical. I won't reorganise the fade logic, merge the two fadedIn branches (the `else if` re-checks the negated condition), or fix the odd indentation around the SetActive(true) call. Those would mix behavioural risk into a cleanup. Nothing else depends on the local names being removed. There's no real edge case, because the expressions evaluated are identical. A test would only need to confirm that hexColor(255,128,0,255) still gives about 1, 0.502, 0, 1, as the doc comment states, and that the fade object's active state still toggles as before.